With the dictionary-v2 protocol, a map whose weight falls outside the D axis yields a dictionary with no atoms, yet the fit reports "coefficient_stationary" instead of the unresolved-support outcome that dictionary-v1 reports. The v2 centre finder also misjudges candidates. The minimum peak fraction is tested against raw cell weights, so the result depends on bin width and map scale. The log-D coordinates also appear to use a different base from the rest of the axis. v2 should report a missing dictionary the way v1 does and should apply MinimumPeakFraction on the same relative scale throughout.

The v2 dictionary builder sorts the axis points with positive MeasuredD by log D and keeps a parallel `logs` array. It finds local maxima in two passes, turns each centre into a D profile and a ppm row through ShapeV2, and proposes extra templates offset along log D. It then runs a greedy pursuit that selects atoms by correlation against the residual. The extension test `Dictionary_without_atoms_reports_unresolved_support` passes a map whose signals diffuse more slowly than the axis starts, so no atoms should survive. I want that test to run for "dictionary-v2" as well as "dictionary-v1".

The stop reason has a simple cause. When `atoms` is empty, `bestAtom` stays negative and the loop exits through the stationary branch, which overwrites `stopReason` with "coefficient_stationary". I will set that reason only when `atoms.Count > 0`, so an empty dictionary keeps whatever reason was set before the loop. I still need to confirm that this earlier value is the unresolved-support reason the test expects. I do not want to add a separate early return, because the existing break already leaves the loop cleanly.

The bigger problem is units. `logs` is built with natural log, but the values it is compared with probably live in log10, like the grid they come from. These include `q = logAxis + cell * estimatedY * offset`, the range check against `logs[0]` and `logs[^1]`, and the `widths[...]` passed to ShapeV2 next to `logs`. A mismatch would put offset templates in the wrong place or drop them as out of range. It would also misjudge profile widths. I will switch `logs` to Math.Log10. The sort key can stay on Math.Log, because both bases give the same order, so `logOrder` and `binOf` do not change. I should still check that `axis`, `widths` and `cell` really are log10 quantities before I rely on this.

MinimumPeakFraction is meant as a fraction of the map's peak density. However, `Weight(i, k)` appears to be a per-cell amount that grows with the bin width in log D. A wide bin can therefore pass the floor where a narrow bin of the same density fails. I will normalise consistently: divide by `widths[k]` and by `scale` in the second-pass maximum test, and divide the ShapeV2 height by `widths[center.OriginalBin]` and `scale` in the spike filter. For the template weight gate I will scale the fraction up by `widths[logOrder[bestLog]] * scale`, keeping `center.Height * .05` as the other operand of the Max. The relative `center.Height * 0.1` test compares like with like, so it stays. I could rescale Weight itself instead, but that would change every neighbour comparison and the ShapeV2 inputs. Normalising only at the threshold is narrower.

Edge cases follow from the division. If any width or `scale` can be zero, the quotient becomes infinite or NaN. With NaN the `<` test is false and the candidate passes unchecked, so I need to check how `widths` and `scale` are built and whether they can reach zero. Points with nonpositive D keep bin -1 and never enter `logOrder`, so the new indexing into `widths` only touches valid bins. The first pass probably has its own fraction test, which I should review for the same unit issue.

For tests, the added "dictionary-v2" case pins the unresolved-support reason for an empty dictionary. I would also like a check that an over-threshold peak produces the same centres whether the D axis is sampled coarsely or finely. A case with an offset template near the edge of the axis would confirm that the log10 range check keeps it.